The CMS project's dialog handling is being reorganised, and this colour model no longer fits. It refers to the job-property plate strings by a short name that probably stops resolving to the intended type once more code sits in the Cms namespace. It also compares counts against a zero constant that belongs to the CMS module, and the module should move to the shared numeric constants instead. The model should build again and behave exactly as before. Its parsing and writing of the "=C…M…Y…K…" plate value for press mode must not change, because saved job properties depend on it.

This model does four things with plates. It checks `_value` against `EQUAL_MARK_RULE` and switches `OutType` to `PRESS_MODE` when the match count is not zero. It fills the CMYK list only when the service returns a non-empty result, both for `aryOrigin` and for the `dit` string in the spot-colour callback. It splits the value on `CUT_OFF` and picks `OutC`, `OutM`, `OutY` and `OutK` out of each piece. It does that by finding the `WithSpecifiedPlates_C/M/Y/K` markers in the uppercased text, removing them, and calling `int.Parse` on what remains. Finally, it writes the value back as `EQUAL_MARK` followed by each marker and its number, then passes it to `_factory.SetFactoryProps`.

There are two kinds of reference that I need to fix. The first is `CmsConstant.ZERO`, which is cast to int in three comparisons. The module is moving to the shared `NumericsConstants.Zero`, so I point those comparisons at it and keep the `(int)` casts. That way the `!=` and `>` checks read exactly as they do today. I still need to confirm that the shared constant really is zero. If it were anything else, press-mode detection and the empty-result guards would quietly change.

The second is `JobProperty.JobPropertyStrings`. More types now sit directly in `VELDEVAN.ResourceManager.Cms`, such as the new dialog factories. Because of that, the bare `JobProperty` is probably resolved against something closer in the namespace chain, or it becomes ambiguous. A using directive would not help, because names from enclosing namespaces take priority over imported ones. A using alias would work, but it hides which type is meant. I would rather qualify the name as `Foundation.Resources.Messages.JobProperty.JobPropertyStrings`. Inside `VELDEVAN.ResourceManager.Cms.Models` that path starts from the enclosing `VELDEVAN` namespace. It names the resource class unambiguously and without needing `global::`. It is long, and it is repeated in the parse loop and in the builder, but it is explicit, and it cannot be captured by a later type called `JobProperty` in the Cms namespace.

I am deliberately not touching the behaviour itself, even where the comments point out odd spots. Every "=" is removed before the plate parts are parsed, not only the leading one, and a component missing from the result is skipped rather than filled with zero. Both stay as they are. Parsing also stays order-dependent, because the `else if` chain tests C, then M, then Y, then K on each piece. That ordering only works because the marker strings come from one resource class. So all twelve references, in the parser and in the builder, must point at the same class. If they pointed at different ones, a written value could fail to read back.

Other files need the same treatment. Any other file that still uses `CmsConstant.ZERO` or the short `JobProperty` name will probably break for the same reason, so I will search the project for both. The new factories, such as `ColorReplaceSelectSpotFactory` and `ColorReplacePropFactory`, already import `VELDEVAN.Foundation.Resources.Messages` for `ApplicationStrings`. That is consistent with the job-property strings living under that namespace. Whether `CmsConstant` can be deleted afterwards depends on its remaining uses, and I still need to check that.

Tests should fix the round trip in place. Setting OutC, OutM, OutY and OutK and letting the builder produce the value should yield the "=" marker followed by the C, M, Y and K markers with their numbers. Feeding that string back should set `OutType` to `PRESS_MODE` and recover the same four numbers. A value without "=" should leave `OutType` unchanged. An empty service result should leave the colour list untouched, which guards the zero comparisons.